The item line class reads and stores an IsManuallyClosed value, but that flag is left out of the line's field list. Anything that walks the field list, such as building the outgoing XML, ignores the flag, so a closed state set on a line is never sent. It should be sent along with the line's other fields.

InitializeFields creates isManuallyClosed as a BoolIntField and then fills a 19-slot QbField array with the base item-line fields, ending at cyp and cyq. The new field is never placed in that array, so it exists on the object but is invisible to whatever iterates FieldListBase.L. That probably includes XML building and any copying or comparison done over the list. The fix is to grow the array to 20 and append isManuallyClosed after cyq. Appending at the end leaves the existing order untouched, and the order probably matters for element sequence in the output.

Nearby Clone methods are being reworked to copy each field and rebuild L from the copies. If this class clones, its L needs the same care, and that still needs a look. A test should set the flag, build the XML, and check that IsManuallyClosed appears after the earlier fields. It should also check that L has 20 entries.